The job test classes each carry their own private copy of the same frame-running wait helper. Several test classes also keep their own copy of the helpers that start the stub server and make a temporary save folder. These copies have started to drift in wording and naming. The helpers should live in one place and be shared, so a fix to waiting or setup reaches every job test.

DeepLinkJobs ends with a private Until that builds a Stopwatch and ticks EngineHost at 1/30 of a second with a 2 ms sleep until the condition holds or the real-time limit passes, then returns done(). VoiceJobs, GuideJobs, WatchJobs and ReconnectJobs each have the same body. Only ReconnectJobs' comment says that server replies arrive during the wait. StartJobs already has a frame-count wait built on RunFor, so the real-time variant belongs there beside it as an internal static Until. Each job class then pulls it in with a static using of StartJobs.

After that, DeepLinkJobs has no use left for System.Diagnostics or System.Threading, so both usings go. The StartServer and NewSaveFolder copies in the test classes move to StartTests the same way. FriendsJobs then calls StartTests.NewSaveFolder, and the per-test folder prefixes are dropped. The test bodies do not change, so the existing deep-link, voice, guide, watch and reconnect tests passing unchanged is what pins this down.